Several local variables across the game scripts have terse, meaningless names such as key2, ex, str and instanceG, which make the code harder to read and review. Rename them so each says what it holds, without changing any behaviour, so future maintainers can follow the logic in the localization, examination, shopping and waiting-room code.

In the bilingual audio clip getter, the local key2 holds the key used to load the secondary-language clip. It comes either from SecondaryLocalization.Get(key) when Localization.Exists(key) is true, or from the secondary table's Language_Prefix value prepended to key. It is then checked with string.IsNullOrEmpty, passed to Resources.Load, and printed in the "clip not found in Resources:" warning. The name says only that it is a second key, not which table it belongs to, so I call it secondaryKey to match SecondaryLocalization.

This is a pure rename. Every use must change together: the declaration, both assignments, the null-or-empty check, the Resources.Load call and the warning concatenation. The warning text, the branch logic and the _clip2 caching stay exactly as they are. I am not fixing the "lanaguge" typo in the comment here, to keep the change focused. The same pass renames ex to examinationController, str to message, and instanceG to standupInstance in their files. A compile check is the main test. If an existing test exercises missing-clip behaviour, it should confirm that the logged warning still reads the same as before.